The download cache's Add and Invalidate methods are async void. Any failure in them has nowhere to go: a failed lookup, a write error or a delete error can crash the process or vanish unnoticed. Cache upkeep is best-effort, so a failure there should never take the app down. It should be logged so it can be diagnosed.

Add awaits Get, builds a CachObject, serializes it, derives a file name from the Base64-encoded URI, and writes it with FileUtils.WriteTextAsync. Invalidate runs a Task that builds the same name and deletes the file if it exists. Both are async void, so callers cannot await them or observe a faulted task. An exception thrown after an await, such as an IO error on write or delete or a failure inside Get, probably goes to the synchronization context or thread pool, where it can terminate the process. Changing the signatures to return Task would be cleaner, but that ripples into every caller, and they still need a look. A smaller fix is to keep the signatures and wrap each whole body in try/catch.

The catch logs through Log.L.error, naming the method and including Ex.ToString() so the stack is kept. Nothing is rethrown, because a cache miss or a stale file is tolerable. The file-name key building must stay unchanged, since Get and Invalidate depend on it matching. A test should make the cache directory unwritable or the write fail, then check that Add and Invalidate log an error and the process keeps running.